The safe-haven rush behaviour for zombies is harder to read than it should be. The setup step copies the safe haven into a local variable for no reason. Each movement state spells out the step toward the destination across several throwaway temporaries. One of these names is reused across branches, and the others are numbered normalized, normalized2 and normalized3. I want the setup and the per-state movement written directly and compactly, so that the speeds and thresholds stand out. Behaviour must not change at all: same null handling, same turn rates, same speeds, same arrival checks and same state transitions.

Right now the setup in BehaviourZombieRushSafeHaven stores the prey and resets _hangTimer. It then copies _safeHaven into a local closestBuilding, null-checks that local, and asks it for the nearest tile to base.transform.position. If that tile is null it returns early. In OnUpdate, each of the JUMP_TO_EDGE, FIND_EDGE and BOARD_RAFT branches follows the same pattern. It rotates with Quaternion.RotateTowards toward _targetRotation. It computes a vector from the character's position to _destination, normalizes it into a separately named local, and then adds that times Time.deltaTime times a speed. The speed is 10 for the first two states and 4 for boarding. After the move it checks squared distance to decide whether to switch state. The temporaries add nothing, and the name closestBuilding is misleading because nothing picks a closest building there.

My plan is to use _safeHaven directly in the null check and the GetNearestTile call. In each branch I will fold the direction into one expression, (_destination - targetCharacter.transform.position).normalized, inside the position update. I considered pulling the three near-identical move steps into a shared helper that takes a turn rate and speed. I am holding back for now, because that adds a new method and this is meant to be a local cleanup. If the branches grow, it is a reasonable next step.

For equivalence, the direction is still computed from the character's position after rotation and before the move, exactly as it is now, so the result is identical. Reading the _safeHaven field twice instead of once only matters if something changes it between the check and the call, and nothing in this synchronous code does. The arrival checks stay exactly as they are. JUMP_TO_EDGE and FIND_EDGE still measure from base.transform.position, while BOARD_RAFT measures from targetCharacter.transform.position with a 0.1 squared threshold. That inconsistency is worth a separate look, but changing it here would change behaviour, so I am leaving the conditions alone. The explanatory comments about speeds stay next to the lines they describe.

No other code should need to change, because no signatures move. A test should pin down the observable behaviour. With a null safe haven, nothing is rushed and the character does not move. With a non-null haven, one update in each movement state should move the character by speed times deltaTime toward the destination (10, 10 and 4). The state should advance once it is within the existing squared-distance thresholds.